The type converter for GridSummaryRowDescriptor uses terse local names: the descriptor being converted is called `dc`, and the property collection in `GetProperties` is called `p`. Sibling converters in the grouping namespace are getting the same cleanup so that their locals say what they hold. This converter should read just as clearly. It matters because this code drives designer serialization, and anyone maintaining it needs to follow the constructor choice at a glance. Behavior must not change: the same constructors, the same argument order, the same isComplete flags and the same property sort order.

When asked for an InstanceDescriptor for a GridSummaryRowDescriptor, ConvertTo casts the value into a local named `dc`. If `ShouldSerializeAppearance()` is true, it returns the parameterless constructor with isComplete false. Otherwise it copies `SummaryColumns` into a GridSummaryColumnDescriptor array. When `ShouldSerializeTitle()` holds, it picks the (string, string, array) constructor with Name, Title and the columns. If not, it picks the (string, array) constructor with Name and the columns. Both of those pass isComplete true. GetProperties fetches the properties into `p` and sorts them by Name, Visible, Title, TitleColumnCount and SummaryColumns.

Nothing is broken here. The need is readability. `dc` looks like an abbreviation with no clear meaning, and `p` says nothing at all. The stacked-header converter is renaming `grid` to `header` and `vscList` to `visibleColumns`, and another converter is renaming `ols` to `propertiesSource`. So I'll use `descriptor` for the cast value and `properties` for the collection, matching that direction. The local `summaryColumns` is already descriptive, and so are `ci`, `args` and `order`. I'll leave those alone to keep the edit small rather than sweep through every short name.

I considered using a more specific name such as `summaryRow`. `descriptor` matches the type name's suffix and reads naturally next to `summaryColumns`. Either would work, and I only need to be consistent within the method. The rename has to cover every use of `dc`: the two ShouldSerialize calls, the array size and the CopyTo call, and the Name and Title reads in both constructor branches. Missing one would fail to compile. It is purely local, so no callers or other files depend on it.

No behavior changes, so existing tests still apply. A useful test would pin down all three serialization outcomes. With a non-default appearance, I expect the parameterless constructor with isComplete false. With a title set, I expect the three-argument constructor with Name, Title and the column array in order. Without a title, I expect the two-argument form. A further test should check that GetProperties still returns the documented order.